Several methods in this file use local names that say nothing about their contents, such as `tmpFile`, `hkack`, `cat`, `ftp`, `Trouvers` and `pSoftwareUpdateInfos`. The code around login, the FTP acknowledgement scans, the HKACK check, the update check and the date-sync report is hard to follow as a result. Some values are also held in throwaway variables or passed through a redundant `ToString()`. I want these names to describe what they hold, in the French naming already used elsewhere (`NomFicHK`, `FTPDirGet`). Behaviour, FTP paths, SQL and log content must stay exactly as they are.

The code works, but reading it takes effort. In the login routine the SHA1-derived name of the parameter file sits in `tmpFile`. In `GetHKACK` the acknowledgement file name is `hkack`, which is easy to confuse with the `hk` value and the `HKACK` setting key. In `GetACK_simple` and `GetACK_multi` the per-table FTP directory is `cat`, and the list of files in it is `ftp`, which sits next to the `FTP` client object and differs only in case. The arrays of identifier columns used in the `WHERE` clauses are `Trouvers` and `Trouvers_TypeCompare`. `ScanDownloadAndRunDataUpdate` reuses `ftp` for its listing as well. `SendHK` already uses `NomFicHK` and `FTPDirSend`, so I follow that convention: `NomFicParams`, `NomFicHKACK`, `FTPDirACK`, `Fichiers`, `ChampsId` and `ChampsId_TypeCompare`.

In `GetSoftwareUpdateInfos` the local `pSoftwareUpdateInfos` has a `p` prefix, which in this codebase marks parameters (`pAutoDeleteFromFTP`, `pReport`), yet it is a local. I rename it `UpdateInfos`. I also want to drop the explicit `ToString()` on `My.Application.Info.Version`. In the `SendHK` concatenation that is harmless because string concatenation converts it anyway. The direct assignment to `InstalledVersion` only compiles if `Version` is already a string, or converts to one, in this `My` implementation. That still needs a look before I rely on it. If it does not hold, I keep the call there.

Some temporaries earn nothing. `var uri` in the search-opening helper is used once, `nTables` only feeds an `if`, and `aRet` only feeds a comparison. I inline all three. For `aRet` I make sure the `ExecuteQuery` call stays inside the same `try`, so a failing query is still caught and logged the same way. Inlining the `Uri` construction keeps the order intact: the URI is built, which may throw, before `OpenUri` runs. I keep the other intermediate variables where they make a long line readable or are used more than once.

A rename here must not touch any string literal. The SHA1 inputs ("pour:" + B1MLogin + ":params", ":HKACK", "ACK-" + B1MLogin + "-" + table) decide which FTP file or directory is read, so only the variable holding the result changes. The log messages keep their exact wording, and only the variable that supplies the file name or directory changes. I check each new name against fields and other locals in scope. For example, `FTPDirACK` in `GetACK_simple` is declared before the loop, and it must not shadow an existing member. `NomFicHKACK` must stay clearly separate from the `FileNameHKACK` field used in `ScanDownloadAndRunDataUpdate`.

The same cleanup runs through the view models and pages in other files, with names like `motifMoisEnCours`, `messagePointage`, `colonne`/`ligne` and `pPage`. I keep this file consistent with that. The French names match the existing domain vocabulary, so I do not translate them to English.

There is nothing new to test in terms of behaviour. The goal is that nothing changes. A check should confirm the build compiles, especially the `InstalledVersion` assignment. The login flow should still fetch and delete the same parameter file under TEMP. The ACK scans should still build identical `UPDATE ... WHERE [column]=` statements, quoting only the `VARCHAR` cases (the `date` columns). `GetHKACK` should still download, or delete, the same remote path under `FTPDirGet`.